The piezo product code no longer compiles cleanly. `IPositionLoopParams`, `PositionLoopParamsFeature` and `PositionLoopParams` now each exist in both the public Piezo namespaces and the private ones, so references in the KPC101 and BPC feature groups and products are ambiguous. Each name needs to resolve to its intended type without changing behaviour.

The KPC101 feature group file imports both `Thorlabs.MotionControl.XA.Piezo.DeviceFeatures` and `Thorlabs.MotionControl.XA.Private.Piezo.DeviceFeatures`. Once the position-loop types appear in more than one imported namespace, the compiler cannot choose between them. The public interface `IPositionLoopParams` is the one the feature group should expose. The concrete `PositionLoopParamsFeature` is the private implementation. I could fully qualify every use, but a using-alias inside the namespace block settles both names in one place and leaves the member code alone.

The sibling BPC feature group files need the same two aliases. The public product classes, KPC101 and the two BPC301 ones, need the interface alias, and they should refer to the struct as `Piezo.PositionLoopParams`. The BPC301 products also drop `Thorlabs.MotionControl.XA.Private.Features`. The only runtime logic change is that `Dispose` in `NativeFunctions` now calls `FreeLibrary` once instead of twice. The check is a clean build, and probably a round-trip get/set of position loop params on a KPC101 to confirm the right struct is passed through.